Changing R1's input format to 1280x720 59.94p should make the recorder switch to the board's 720p format and record clips at that rate, then return cleanly to 1080i. It needs checking, and the documentation of how closed devices get opened should describe boards in general.

OpenClosedDevices opens the players and recorders that their channel's format setup left closed. These are boards whose streams the terminal table does not name, and single-output boards, where the paired player setup does not run. Each is opened on its first stream, in the configured video format when the stream has one of that name, otherwise in the stream's first format. Its summary singles out the Test I/O board as the unnamed-streams case. I am dropping that example so the text states the rule without tying it to one board, which may be inaccurate or too narrow. The method's behaviour stays as it is.

The real defect probably lies in stream cleanup. Removal from m_gcStreams uses List.Remove, and Stream.Equals compares names. Streams of different devices share the name "Output", so releasing one device's stream can drop another device's entry. I will remove by reference instead of changing Equals, because other code may rely on name equality. A test should set R1 to 720p 59.94 and wait for a height of 720 and a frame rate of 60000/1001. It should record a clip whose frame rate matches, then restore 1080i and wait for a height of 1080.